In the data conversion helpers, the DateTime, decimal and int conversions hold the parsed value in a local called `then`. The name reads like a time word and says nothing about the value, which makes the code harder to follow. The local should have a clear, descriptive name. Behaviour must stay exactly as it is.

Each nullable conversion first returns a value that already has the right type. For decimal, a double is cast through. Anything else goes through `obj.ToString()` and the matching `TryParse` (DateTime, decimal or int) with the current culture. It returns the out value on success and a typed null on failure. In all three the out variable is called `then`. Only the DateTime one has anything to do with time, and even there the name misleads. I rename it to `parsed` in all three methods, because that says what the value is. This goes with similar renames in nearby files, such as `formattedAccountNumber` and `headerDocument`/`footerDocument`.

This is a rename of locals only. The TryParse calls, the culture handling, the null results and the casts all stay the same. I keep the separate declaration rather than switching to inline `out var`, so the change stays small. Existing tests should still pass: parsing "abc" as decimal gives null, numeric strings parse, and DateTime values pass through unchanged.